Several statistics on a measurement series go stale after the points change. After normalizing X or Y, or smoothing the curves, RMS, maximum and minimum still reflect the old values or sentinels. The periodic-error analysis does not leave its peak and period on the series that was analysed. Exponential and power fits give wrong results once a new sample arrives, and RSI reports 0 for a series that only rises. Alignment decisions depend on these numbers, so each should agree with the current data.

Right now NormalizeX rewrites dX but leaves SumX, SumXX, SumTX, maxX and minX as they were. NormalizeY rebuilds the Y sums but leaves maxY and minY at their reset sentinels. SmoothCurves changes dX and dY in place and updates no running sum. So RMSX, Max and Min report figures for points that no longer exist. In GetFrequencies, PEMax, PEMin, PEPeriodeA and PEPeriodeB are written through `m` and not the instance itself, so the caller probably reads unset values on the series it called. The fit classes rebuild their statistics when the sampler's count or sum changes, and one of them on every call, but they never clear earlier sums, so every point is counted again. RSI returns 0 whenever the average loss is zero, even when there are gains.

For the normalizers I will compute the sums, maximum and minimum in the same loop that writes each new value. For SmoothCurves I would rather call Reset and then Add each smoothed point than copy the accumulation logic. Reset clears the lists, so I first move dX, dY and dT aside and null them. The fits need a Reset before they accumulate. RSI should return 100 when there are gains and no losses, and stay at 0 when there is no movement at all.

The tests should show that a pure linear drift normalizes to zero RMSX, Max and Min on both axes, and that RMSX after smoothing equals the RMS taken directly from X(i). A 2-pixel, 40-sample sine wave on a slow drift should give PEMax and PEPeriodeA close to those values. A fit refitted after Add should match a new fit, and a strictly rising series should have an RSI of 100.